The showroom tests cover camera placement and vehicle rendering but not the depth-of-field look. When a background is shown, the camera should blur whatever lies beyond the truck it frames, and a background light should show as an out-of-focus disc. A regression here would go unnoticed, so the tests should catch it.

The showroom test already checks where the camera root sits and which way it faces, then moves on to one-off renders into the opponent's texture. Nothing checks the blur applied past the truck or the bokeh disc of a background light. That is how the showroom is meant to look, so it is worth pinning. The other test files are moving the same way: they drive real flows through Boot, screens and popups instead of hand-built components. I'll follow that here and go through showroom.ShowBackground("Tropical") rather than enabling the blur by hand.

After switching the background I need one frame so the blur and bokeh components can update. Then I'll assert that BlurZalnovia on the camera is enabled, and that the global shader floats _BlurStart and _BlurEnd are 8 and 13. Those are the distances I expect Tropical to produce, and I compare them to three decimal places because they are floats. I'll also assert that the BokehController's BokehObject is active. I'll place this before the opponent render so that the later assertions about the camera and the Buggy still run against the same showroom state.